The client side keeps two near-identical routines for fetching and sending a file over a passive data connection. Each one sends its command, checks for a 125 or 150 reply, moves the bytes, closes the data socket, and checks for a 226 or 250 reply, setting RUNER on failure. Because the shared steps are written twice, any fix to the handshake or error handling has to be made in both places and can drift. Downloads and uploads should go through one routine, with behaviour unchanged for both directions.

Right now DownloadFile and UploadFile follow the same sequence. Each calls CreateDataSocket and sends its command, RETR or STOR plus the remote name. If m_iRetValue is neither 125 nor 150, it closes the socket, sets RUNER to 1 and exits. It then streams through m_aBuffer, closes the data socket, calls ReadReply, and sets RUNER if the reply is neither 226 nor 250. Only the middle differs. The download creates the local file and writes until Receive returns 0. The upload opens the local file for reading, sends until Read returns 0, and calls Shutdown(SocketShutdown.Both) before closing. The two subs also take their arguments in opposite orders: download is remote then local, upload is local then remote. That is easy to get wrong at a call site.

I'll fold them into one TransferFile that takes the full command string, the local path, and a Sending flag. The callers already know which verb they want, so passing the built command keeps the routine free of verb logic. It also removes the mismatched argument order. I considered passing the streaming loop in as a delegate, but with exactly two directions a boolean branch reads more plainly in this code. The preliminary check, the socket close, ReadReply and the final check are written once.

The edge cases should behave exactly as before. When the server refuses, the routine exits before any FileStream is opened, so a refused download still leaves no local file. Shutdown stays on the sending path only. The upload loop still makes a final zero-length Send when Read returns 0, as it does today. The streams are still not wrapped in Using, so an exception mid-transfer leaves them open, which is also the current behaviour. I'm not changing that here.

The call sites that use DownloadFile and UploadFile need to switch over, passing "RETR " or "STOR " with the remote name and False or True. Tests should cover a few things. A download and an upload should each produce byte-identical files. A refused RETR or STOR should set RUNER and create no local file. A completion reply other than 226 or 250 should also set RUNER.